The report module's graphics screen is still switched off. Its registrations only exist behind the REPORT_CHARTS compile symbol, and the screen is excluded from the build. Users cannot reach the graphics view. It should now ship and resolve from the container like the other report screens.

At present the registrations for the Graphics view (keyed "Graphics") and for GraphicsViewModel (keyed "GraphicsViewModel", registered both as itself with a ContainerControlledLifetimeManager and as IViewModel) sit inside an #if REPORT_CHARTS block. A comment there says the screen is out of the build through the csproj. Without that symbol, any navigation or resolve by those names fails. Defining REPORT_CHARTS in the project would keep the guard, but the aim is to ship the screen permanently. So I drop the conditional and its comment and register these types unconditionally, matching how the chart views below are registered.

The project file also has to change. Graphics and GraphicsViewModel probably need to be put back into compilation, or this module won't build. I should check whether REPORT_CHARTS guards code anywhere else. A test should resolve "Graphics" as object and "GraphicsViewModel" as IViewModel. It should also confirm that resolving GraphicsViewModel twice returns the same container-controlled instance.